The old-style trap's rock should stop once it has turned more than 90 degrees from where it started. Today the check measures against a fixed orientation, so a rock placed at any other rotation stops too early or too late. The motion should depend on the rock's actual starting orientation.

The comment says the rock stops once it has turned more than 90 degrees from its start orientation. The check does not do that. It compares rockTransform.rotation with Quaternion.Euler(Vector3.up), which is a rotation of just one degree about Y, so it is almost the identity. A rock authored with any real rotation gets judged against world axes instead of its own start. It can reach `done` right away or turn well past what was meant.

I will store the rock's rotation in a field and compare against that. I will capture it in OnTriggerEnter, at the moment the trap activates, and only when oldTrap is set. Capturing in Start would also work, but taking it at activation measures from the pose the rock actually has when it starts moving. The rotation check probably runs only on the old-trap path, so the stored value should never be read unset. I still need to confirm that. A test should place the rock with a non-identity rotation, trigger the trap with an "Enemy", and check that `done` becomes true only after the rock passes 90 degrees from that pose.